Reopening the serial port from the settings page leaves the app showing old device values. After a successful reopen, including a second reopen with the same settings, the device parameters (for example the temperature correction register) should be read again so the form reflects the device.

Today the test reopens the port on COM1 once through LBL_SAVE_MouseDown and only checks that the status reads "串口打开成功.". Nothing shows whether the device is read again after that open, so a value changed on the device can stay stale in Form1._param. The new comment says this should happen with even parity, and that a second reopen with the same settings should behave the same. That second case is easy to miss if the code skips work when the settings are unchanged.

I am extending the test rather than only trusting the status text. For each of two marks, 11 and then 12, I write the mark into register 0x0004 with h.SetRegisters, fire the save, and check both the success status and that m_ParameterCfg.s16TempModify equals the mark. Using two different values proves the second reopen rereads the device, not a cached value. Whether Form1 actually rereads after the open still needs a look and may need a fix.